In the kernel factory method that wires up chat completion, the local that holds the provider-inspecting shared HTTP client has a misleading name. Its underscore prefix reads like a class field. "Effective" suggests it is the resolved client, meaning the caller's client or a fallback, when it is only the shared one. Readers misjudge which client each provider branch gets. The local should be renamed to say what it holds, with no change in behaviour.

Right now the method calls ProviderRequestInspector.SharedClient(_eventLog) and stores the result in a local named _effectiveHttpClient. The branches then use it differently. The tools-over-responses path passes httpClient ?? _effectiveHttpClient. The standard OpenAI, Gemini and normalized custom-endpoint paths pass it directly. The branch where httpClient is not null is handled separately. The comment above the declaration already says this value is the shared client, used when the caller supplies none and always on the standard OpenAI and Gemini paths. The name contradicts that comment. The leading underscore matches this class's field convention, as with _eventLog, so it looks like instance state. "Effective" implies the caller-versus-shared choice has already been made, but in one branch that choice is still made at the call site. I'm renaming it to sharedHttpClient so that each use shows plainly whether the caller's client can win.

I considered folding the null-coalesce into the local so it really is "effective". That would change which client the standard OpenAI and Gemini branches receive, and it goes beyond a naming fix, so I'm leaving behaviour alone. Every reference sits in this method and all of them change together. Nothing outside it should depend on a local's name. Existing tests on provider selection and client wiring should pass unchanged. No new test is needed, since no outcome changes.